On the customer card, picking a province refills the district list, but the district-code list behind it is never emptied, so its entries pile up. The first customer entered in a session looks fine. A second customer in a different province can then be stored or shown with the wrong district code. Each customer's province, district and district code should stay correct when several customers are entered one after another, reopened from the customer list, and edited. We also want a test covering this whole round trip so the problem cannot come back unnoticed.

When a province is chosen on FrmCariKart, the routine that loads its districts binds the filtered rows to DataGridView2. It then clears CBoxIlce and, for each row, adds the district name to CBoxIlce and the district code to CBoxIlceKodu. Only CBoxIlce is cleared. CBoxIlceKodu keeps every code it has ever been given. After choosing ANKARA and then IZMIR, the name box holds two entries while the code box holds four. The two lists are meant to run side by side, and the code for a chosen district is probably taken by position, so once they fall out of step the code that goes with a district belongs to an earlier province.

The fix is to clear CBoxIlceKodu next to CBoxIlce before the loop. While I am there, I will make the column name in the lookup match its real spelling, Ilce_Kodu. That is tidier, and it does not depend on how the grid treats case in column names. I considered rebuilding the code from the selected name with a fresh query at save time. That would move the problem somewhere else instead of removing it, and it would leave the card's display wrong. Keeping the two combo boxes the same length is the smallest change that fits how the card already works.

The bug only appears across several customers in one open card, so the test has to reproduce that. It sets the default FrmCariKart to Nothing before showing the card, because picking from FrmCariListe writes into the default card instance, and a fresh card keeps earlier tests from leaking state into this one. It seeds TBLIL with two provinces, ANKARA and IZMIR, each with two districts. It sets the CARI KOD counter and grants the card permissions. For each of two customers it presses BtnYeni, fills in the fields, selects the province and then the district, chooses buyer or seller, and saves. Right after the province is selected, the test asserts that CBoxIlce and CBoxIlceKodu each hold exactly two items. That assertion targets the bug directly: before the fix, the second customer would see four codes.

Each customer deliberately uses the second district of its province, KECIOREN with 0602 and BORNOVA with 3502. If the code were picked by position from a list that had grown too long, the result would be a wrong code rather than an accidental match.

The test then reopens each customer through Button2 and FrmCariListe.Gonder, searching by name. It checks that the code, tax number, tax office, phone, province, district, district code and customer type all come back onto the card, which shows that loading is correct per customer and not just saving. It then changes the mobile number in TextBox8 and presses BtnDuzelt. That confirms an edit keeps the other fields intact and does not overwrite them with leftovers from the previously loaded customer.

Last, the test reads each row straight from TBLCARI by Cari_Kod and compares the tax fields, phone, province, district, district code, customer type and the new mobile number. Checking the stored rows, not only the form, is what proves that the saved district code is right. The short waits after saves and edits give the form time to finish before the next step.